When a container name is set, the container's menu shows no applications, or fails outright. The filter looks up each menu item's registered component by Id, but the menu item stores the application's product name. The lookup therefore never finds a single match. Each container should list the applications whose target container matches its name. Debug builds should also resolve the Sofa data folder from the container's debug directory setting.

When ContainerName is non-empty, the menu filter calls Single on CmpModelManager.Instance.tmpCmpList. It looks for a component whose Id equals menu.ApplicationName. CreateMenuItem, though, stores the product name in ApplicationName, not the Id. The predicate compares two unrelated values, so Single finds no match and throws. Filtering by container is broken for every item. The fix is to match on ProductName, the key that was actually stored. The other option, storing the Id on the menu item, would mean changing CreateMenuItem and every other reader of ApplicationName, and the updater code already looks components up by ProductName. Single still throws if two loaded components share a ProductName or if the list has not been loaded yet. I'll keep that in the comment. The IndexOf check on TargetContainerName stays a substring test, so "Main" also matches "MainWindow".

The debug path to the Sofa folder now comes from ContainerParameter.DebugDirectoryLocation rather than ComponentParameter, so this file needs the Sofa.Commons using. The other copy of s_AppPath, in the component manager, needs the same switch. A test should build a container with a name and check that the filtered menu holds exactly the matching products, without throwing.